The City Alley is only a bare frame with two exits. It should become a real room: a bed, a trash can, a fallen tomato to pick up, and a hungry homeless lady who wants a sandwich. The inventory also needs tests. The existing moving tests must keep passing against the new alley layout.

The alley is about to be rebuilt. Its room frame moves so the camera box is offset by left -320 and bottom -120. The exit to City Main goes to around 280,-80, and the mouse hole goes to around -140,-70. The homeless lady becomes a character with her own behaviour, and the bed gets a blocker. So the moving test that drops the party at 300,40 in City Alley with the CarAndFriends flags would now start somewhere meaningless. It would probably also be held up by whatever the lady and the sandwich-theft state do on arrival. I will start that test at 200,-80, the same spot the new inventory tests use.

CarAndFriends gains "Mouse Has Stolen Sandwich", since the alley is presumably reached only after that has happened. For the mouse-hole test alone I append "Homeless Lady Has Eaten" with Concat and ToArray, which needs System.Linq. That way the lady's hungry routine stays out of the way of clicking MouseHole. I use Concat rather than adding it to the shared array so the other tests do not get that flag. The test should still show that Dropsy cannot use the hole, and that Mousy passes through to City Main.